When a managed object has an empty rn, it is rebuilt from the dn by keeping only the text after the last slash. Bracketed names such as rinst-[x] can contain slashes, for example a target dn or a mount. In those cases the rebuilt rn keeps only part of the name, so it is wrong both when written to XML and when read back from it. The rebuilt rn should be the full last segment of the dn, counting only slashes that fall outside brackets.

Today both the XML writer and the "rn" case in the reader use Regex.Replace(dn, "^.*/", ""). The greedy .* runs to the last slash anywhere in dn, including one inside brackets. So "a/b/rinst-[x/y]" gives "y]" instead of "rinst-[x/y]". The comments in this file already admit this. I could split on '/' and rejoin, or write a small helper that scans the string. But every class repeats the same inline Regex.Replace, so the smallest consistent fix is to change the pattern everywhere. The new pattern consumes the prefix as non-bracket characters or brackets tracked with a .NET balancing group d. The conditional (?(d)(?!)) means the final slash may only match when d is empty, that is, outside brackets. The greedy prefix then backtracks to the last such slash.

Nested brackets such as [a/[b]/c] still balance. If dn has no slash at all, nothing matches and rn is the whole dn, as before. A dn with an unmatched "]" cannot be consumed past that character, so behaviour there probably differs. The comments that describe the old cut need rewording, and the same edit goes into the sibling classes. Tests should cover the write and read paths with slashes inside brackets, nested brackets, a plain "x/y/z", and a dn with no slash.